Credit validation through the TransAct web service fails whenever the MileLio currency code or the card code comes in empty or blank. This happens, for example, on operations where the caller has no currency or card to send. Building the diagnostic log text and filling the transaction both pass those blank values to the conversion helpers, so the request stops before it is ever sent. Blank currency or card codes should be accepted without error. The log should show them as empty, and the transaction should go out without a currency forced from a blank code.

Right now the method builds a multi-line log string that calls ConvertFromMonedaMilelio on CreditValidatorParams.MileLioMonedaCode and ConvertFromCodTarjetaMilelio on CreditValidatorParams.TarjetaCod, with no guard on either. Later it sets TransActTransaccion.MonedaISO from the same currency conversion. I need to check those helpers, but they probably throw or return nonsense on empty input, since they map known codes. If so, a blank code aborts the whole validation just while the log message is being built, before any request reaches the service.

For the log, the simplest fix is an inline check on each value. When string.IsNullOrWhiteSpace is true the field prints as an empty string; otherwise it calls the converter as before. I'm not changing the converters themselves. Other callers may depend on them rejecting bad codes, and a blank-tolerant helper would hide real mapping errors elsewhere. Whitespace-only strings count as blank as well, because a code made of spaces would fail the conversion the same way.

For the transaction, I'm dropping the MonedaISO assignment from the section that sets Monto, MontoPropina, Cuotas and FacturaNro. Guarding it with a default currency would mean inventing a value. Leaving it unset lets the transaction go out without a currency taken from the MileLio code. I still need to confirm whether MonedaISO gets filled somewhere else, for instance from configuration or a later step, and whether TransAct accepts a transaction without it. That affects whether non-blank currencies still reach the service after this. The card code is only used in the log here, so the guard there is enough.

A test should run validation with MileLioMonedaCode and TarjetaCod each set to null, empty and whitespace, and expect no exception, with "Moneda = " and "Tarjeta = " printed blank in the log. With valid codes, the log should show the converted values exactly as before. It should also check what MonedaISO holds on the outgoing transaction, so the new behaviour is pinned down.